The destroyer bullet's hit-effect code still casts every Instantiate result with "as GameObject". That pattern predates Unity's generic Instantiate. It is noisy and out of step with the cleanup going on across the project's other weapon and effect scripts. These spawn calls should read as plain, typed Instantiate calls, and behaviour should stay the same.

In IJNDestroyerBullet, the explosion path runs only when the view state is not MapView. The water-fountain path runs in the else branch of an enclosing condition. Each path calls Instantiate on a prefab and then applies "as GameObject" before setting the position at y = 0 and scheduling Destroy after 5 or 7 seconds. Unity's generic Instantiate returns the same type it is given. If _explosion and _waterFountain are declared as GameObject, which is probably the case since the result is used as one, the cast does nothing. It also hides mistakes: a wrong type would come back as null rather than failing to compile.

I'll drop the cast and let the generic overload infer the type, matching the Bullet, Torpedo, IJNGunboat and MapDetail edits. I still need to check that both fields really are GameObject. If either is typed as Object, the assignment stops compiling. Runtime behaviour should not change. A quick play check should confirm that explosions and fountains still spawn at water level and are still cleaned up on schedule.